When a sale is saved with a customer id that is present but not a real customer (zero or negative, as a "no customer" placeholder), the code still tries to copy the customer's name and RFC onto the sale. This step should only run for an actual customer, so placeholder ids no longer trigger that lookup and copy.

Right now the snapshot block that keeps the customer's name and RFC on the sale runs whenever `venta.ClienteId.HasValue` is true. A nullable id that holds 0, or any non-positive value, passes that check even though no customer row matches it. This is probably how the UI or callers mark a walk-in sale. The block then looks up or copies customer data that doesn't exist. That can leave the receipt fields empty or wrong, or fail inside the transaction `tx`.

The narrowest fix is to also require `venta.ClienteId.Value > 0` on that condition, which matches how a real database key behaves. I'm leaving the points insert above alone. It uses its own condition, and it still needs a look to confirm it can't hit the same placeholder case. Normalising 0 to null further upstream would also work, but it touches every caller, and this guard fixes the problem at the point where it causes harm. Tests should cover three cases: a sale with `ClienteId` 0 saves with no customer snapshot, a null id behaves the same as before, and a positive id still copies the name and RFC.